The Jira SOAP client class is spread over several partial files, and every synchronous operation calls the base SOAP invocation directly. The class-level SOAP and code-generation attributes are declared on more than one part of the class, when they belong in exactly one place. There is also no single place where all synchronous tracker calls pass through, so common handling around those calls would have to be copied into every method. I want one central route for all synchronous calls and the class metadata declared once. The behaviour of each Jira operation must not change.

Right now JiraSoapServiceService is a partial class over SoapHttpClientProtocol. This part repeats the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for "jirasoapservice-v2SoapBinding", and SoapInclude for RemotePermissionMapping, AbstractRemoteEntity, RemoteRoleActor, RemoteFieldValue and RemoteCustomFieldValue. Another part of the class carries the same block with the SoapInclude entries in a different order. Attributes such as GeneratedCode and DesignerCategory do not allow multiple use, so repeating them across parts of one partial class is wrong. The class should have one set of metadata, declared once.

Each synchronous operation here follows the same pattern. addPermissionTo, deletePermissionFrom, getIssueCountForFilter, the text, JQL and filter searches, setUserPassword, deleteUser, addBase64EncodedAttachmentsToIssue, createProjectFromObject, getSecuritySchemes, setNewProjectAvatar, deleteGroup, getProjectsNoSchemes and the rest all call this.Invoke with the operation name and an argument array, then cast results[0] where there is a return value. Because every call goes straight to the base Invoke, nothing can wrap them in one place.

My plan is to send every synchronous call through a single InvokeInternal with the same signature and semantics as Invoke: operation name and argument array in, object array out. The methods keep their names, attributes, argument order and casts. Only the call target changes. The alternative would be to override Invoke itself, but Invoke is a protected method on the base protocol class and it is also what the central method will call in the end. A separately named method keeps that path explicit and avoids recursion. The generated-style methods stay easy to compare against the WSDL operations.

The same edit has to reach every partial file of the class: the one with addUserToGroup, removeUserFromGroup, updateIssue and deleteIssue, and the new part that holds login, logout and the rest. login itself goes through InvokeInternal, so any wrapper must not assume a valid session token before login returns. The attribute block comes off this part and the sibling part. I still need to check that exactly one part of the class keeps the WebServiceBinding and all five SoapInclude types. Without the SoapInclude entries, RPC-encoded serialization of the derived remote types would probably fail at runtime. InvokeInternal must be defined once, on a part of this class. Alongside this, I'm adding an IJiraService interface for what the views and issues need: favourite filters, paged filter results, text search, issue count, single issue, URL, worklogs and the three add-worklog variants, statuses and current user name. Callers can then depend on an abstraction rather than the SOAP proxy.

The Async variants, such as deletePermissionSchemeAsync and loginAsync, still call InvokeAsync directly. Anything added in InvokeInternal therefore covers only the synchronous calls. I need to check whether anything in the project uses the async methods before treating the central route as complete. Void operations like setUserPassword and deleteGroup ignore the result array, and InvokeInternal must still return it for the typed methods.

A test should pin down that every public synchronous operation reaches InvokeInternal with its exact operation name and unchanged argument order. A test subclass that records calls, or a stubbed transport, would do. It should also check that return values still cast correctly for long, bool, arrays and single objects. A reflection check that the class carries exactly one WebServiceBinding and the expected SoapInclude set would catch the duplication coming back.